In the divine-result screen, two places store the boolean result of DoScaleInEffectShow in a throwaway local named res, only to test it on the next line. This is noise. The wanted outcome is the same behaviour with the call tested directly, in line with similar cleanups across other UI panels.

Right now, in two spots, MFUIDivineResult looks up a drawoff entry in ItemManager.getInstance.drawoffMap by drawoffIds[mIndex]. If the entry qualifies, it calls DoScaleInEffectShow, stores the bool in a local res, and returns early when it is true. In the first spot the entry qualifies when it is non-null with a drawoffEffect. In the second it qualifies when it is non-null and either has a drawoffEffect or has drawoffType 3. The local adds nothing: it is read exactly once, right after assignment. I'm folding the call into the if condition.

The call is still made exactly once and under the same guard, so evaluation order and side effects stay the same. The return true in one method and the bare return in the other stay as they are. I leave the guard conditions and the null checks alone, and I keep this to a pure inlining. No behaviour test is needed beyond confirming that the divine result screen still skips ahead when the scale-in effect plays.